The helpers for binding a control's enabled state to a checkbox behave backwards. Calling DisableControlIfCheckBoxChecked leaves the control editable when the box is ticked and locks it when unticked. EnableControlIfCheckBoxChecked does the opposite of what its name says too. Plugin dialogs that rely on these helpers show the wrong fields as editable. Each method should do what its name states.

Both helpers build a ReadOnlyBoundToBooleanRule from the control, the checkbox and a boolean. DisableControlIfCheckBoxChecked passes true and EnableControlIfCheckBoxChecked passes false. The controls end up with the opposite state from what the names promise, so the boolean the rule expects is probably the inverse of what these callers assume. I need to confirm in ReadOnlyBoundToBooleanRule how the flag combines with the checkbox value. The nearby value-based helpers pass false for Disable and true for Enable into ReadOnlyOnValues, which fits swapping the flags here. The link helpers use false for "if checked" and true for "if not checked", which points the same way.

The smallest fix is to swap the flags in these two call sites and leave the rule class alone. Changing the rule's meaning would affect every other place that constructs it, and those places probably rely on the current meaning. Existing callers of these two methods that worked around the inversion by calling the opposite helper would also need a look. A test should pin down that after DisableControlIfCheckBoxChecked, ticking the checkbox makes the control read-only and unticking it makes it editable, with the mirror result for the Enable helper.